The update tests seed prog_md5 with hashes they compute through their own private helper, a UTF-8 MD5 rendered as lowercase hex. The updater compares those stored hashes against what it computes for local files, so if its own hashing ever differs (encoding, letter case, formatting), the tests would still agree with themselves and miss the mismatch. The tests should produce the expected hashes the same way the updater does, so that "unchanged" files in the fixtures are unchanged by the updater's own standard and any drift in its hashing shows up as a failing test.

Today UpdateTests has a shared Md5 helper that encodes a string as UTF-8, hashes it with MD5, and formats the bytes as lowercase hex without dashes. DownloadsTheOutdatedFilesThenStartsNanyasys and WithNothingToUpdateStartsNanyasysAtOnce use it to write the md5 column for rows like 'same.txt' and 'also same.txt', whose local content is "kept" and "kept too". The tests then rely on OBSABEX.exe treating those rows as current. The trouble is that the expected value comes from a second implementation living in the test project; it encodes an assumption about the updater rather than checking it.

The form in OBSABEX already exposes getStrMd5Hash, which is probably what the updater uses for the comparison, so I'll hold a single OBSABEX.Form1 instance as a read-only field and call form.getStrMd5Hash wherever Md5 was called, then delete Md5. Keeping a test-side helper and asserting it equals getStrMd5Hash would also work, but it just duplicates the logic again. One thing to look at: constructing Form1 in a test must not pop up UI or need a message loop; a plain New on a WinForms form usually only builds controls, but its constructor and field initializers deserve a quick check. It is an instance field, so xUnit builds a form per test, which is acceptable. I should also confirm that getStrMd5Hash hashes a string the same way the updater hashes file contents, since the local files are written from these same strings; if it uses a different encoding than the file writer, the "same" rows would start downloading.

The tests themselves keep their assertions: the outdated and missing rows get written, the '../outside.txt' row must not land outside the folder, and with nothing to update, same.txt still reads "kept". What they now pin down is that a file whose content hashes identically under the updater's own function is left alone.